When the song picker reopens with ids that come from its own current selection, the previous selection comes back empty. Also, typing in the search bar while album search is active still triggers the song-tab search. Selections should survive, and searches should not collide.

PickSongs clears SelectedSongs and then calls AddRange on currentSelectedIds. If a caller passes SelectedSongs itself, or a lazy query built over it, the Clear empties the source before it is read. The selection then ends up empty and LoadCurrent is skipped because the Count check fails. I will copy the incoming ids into a list with ToList before clearing. This handles both the same-instance case and deferred LINQ. It also enumerates the input only once. A test should pass the page's own SelectedSongs, and a Where over it, and check that the ids remain and LoadCurrent runs.

The SearchBar TextChanged handler always switches on SelectedTab. When the albums search is attached to the same bar, both searches probably fire on every keystroke. I will return early when albumsSearchAttached is set. This is simpler than detaching and reattaching the lambda, which cannot be unsubscribed as it is written. I still need to check where albumsSearchAttached is set and cleared, so that song search comes back once album search ends.